The gauge record hard-codes its scale geometry defaults (start angle, sweep angle, rim width, range width) as bare numbers in the field initializers. These defaults should be named once so that initialization and any later reset or comparison use the same values and cannot drift apart.

Right now the gauge record initializes StartAngle to 140, SweepAngle to 260, RimWidth to 5 and RangeWidth to 20 as inline literals. If any other code resets a gauge or checks whether a value differs from the default, it probably repeats those numbers, and changing one default means hunting down every copy. The same cleanup is going on across the project: PGN arithmetic now uses CANData.PGNs.Request and TP_CM instead of 59904 and 60416, packet lengths use named lengths, and the text gauge base sizes and the night-mode level use their Default constants.

I'll introduce StartAngleDefault, SweepAngleDefault, RimWidthDefault and RangeWidthDefault holding the current values and point the initializers at them, so behaviour stays identical. GaugePercent, GaugeWidth and GaugeHeight keep their literals for now. I still need to look for other places that use 140, 260, 5 or 20 for these properties and switch them over. A test should pin down that a freshly constructed record still has the same four values as before.